The replay tools print a hardcoded "1.16.13-fanrestore" version string in their startup banners. This string has to be edited by hand in every entry point, so it drifts when it is missed. The banners should all report the tool's current version from a single place.

Right now RunScanRegYawProbe and RenderExistingResultPngs each print a literal "version 1.16.13-fanrestore" line. The replay3d-coarse entry point in another part of the partial class Lidar3DReplayTool prints the same literal. Every version bump means finding and editing each copy. If one is missed, the banner shows a version the binary isn't, and people use that banner to tell which build produced a result directory. I'll put the version string once on the partial class as ToolVersion and interpolate it into each banner. Because all the pieces are partials of Lidar3DReplayTool, they share it with no qualification. I'm not reading the assembly version at runtime. The suffix "-fanrestore" probably isn't kept in assembly metadata, and a plain string keeps the output unchanged.

The prefixes "scanreg-yaw-probe:", "render3d-results:" and "replay3d-coarse:" stay as they are, so anything that parses these lines still works. I still need to search the rest of the project for other copies of "1.16.13" and switch them too. A test should check that each banner contains ToolVersion and that no literal copy is left.